The comparison goes wrong in two places. At the top level, a node that matches none of the headers still to come, such as an unknown section or one out of the usual order, throws off the alignment. The comparison then skips past real headers or runs through the header list without consuming that node, so later sections are never compared. Deeper down, when one node has no children and its counterpart has two or more, nothing is marked and nothing is exported. Both cases should show every difference as placeholders and in the export list.

The top-level loop walks _tv1 and _tv2 against the current header CABECECERAS[nc]. If exactly one side starts with that header, that side's index advances, which passes over the node that does match. If neither side starts with it, the code uses primeroNOK: the first pass clears the flag, and the second moves nc on while both node indexes stay put. This works only while every node belongs to some header at or after nc. A node that belongs to none of them, because it is unknown or because its header comes earlier in CABECECERAS, is never consumed. In the one-sided case the well-matched node on the other side gets skipped. In the neither case nc keeps climbing past headers the stuck node will never match, and the two trees drift apart.

My fix keys on whether a node could still be matched. I'll add a small helper that says whether a text starts with CABECECERAS[nc] or any later entry, using Skip and Any. In the one-sided branches, the side that matches the current header is passed over only when the other side still has a pending header. Otherwise the matching side's counterpart, the orphan, is the one skipped. In the neither branch, an orphan on either side is consumed first, and the primeroNOK stepping applies only when both nodes are still pending. I prefer this to reordering the headers or adding a lookahead search, because it keeps the existing walk and its flag logic intact and only changes which index moves.

In the child comparison, the comment already admits the gap: one side childless and two or more children on the other reaches the else branch, and neither leftover loop runs. That is because both loops require the shorter side's count to be greater than 0. They also anchor every placeholder on Nodes[Num-1], which is a fixed node captured before the loop starts. I'll drop the count guards. When the short side really has no children, the first placeholder comes from InsertFinalNodeInTree on the parent pair, which I expect appends under the parent; I still need to check its contract. Every later placeholder is anchored on LastNode. Since NumSubNodesTree1 and NumSubNodesTree2 are captured counts while Nodes.Count is live, the first iteration creates a child and the following ones take the else path. Anchoring on LastNode also probably keeps the placeholders in the same order as the real children, where repeated insertion after one fixed node might reverse them. InsertEmptyNodeInTree needs a look to confirm where it inserts.

The stale comment describing the empty else branch has to change to say that the leftover loops now add the placeholders. The ExportDiference entries, MissingData and ExclusiveData, are built from the new node either way, so the export gets these cases without further work.

Edge cases: a node matching an earlier header is now treated as an orphan and skipped, not matched, which seems right given headers are walked in order. If both sides are orphans, n1 advances first and n2 on the next pass. The loop bounds themselves are unchanged, so running off either list still ends the loop as before.

Tests should pin down the following. A top-level tree with an unknown section on one side must still align every later header. A pair where one side carries a header already passed must do the same. A childless node against three children must produce three placeholders in matching order, each with one export entry of the right class, and the mirror case must behave the same way.